Setting initial values on the interface monitor log runs inside a transaction that can be retried. Every attempt should follow the same path: if no log entry was passed in, each retry must create a new entry, not try to reuse one from a rolled-back attempt.

The delegate given to InvokeMethodInTransactionWithRetries checks intfLogDocEntry.HasValue each time it runs. Without a value it builds a new TordeniaInterfaceMonitor through intfMonProv.GetNewBO() with status New. With a value it reuses the existing entry and raises its retry count. Because the delegate captures intfLogDocEntry by reference, the check reads whatever the variable holds at that moment. Later code in the delegate probably assigns it once the new entry is saved. If the transaction then fails and is retried, the second run would see a value and take the reuse branch for an entry that the rollback removed.

I am taking the decision once, before the retry loop, into a local createNewEntry, and branching on that inside the delegate. This is smaller and less risky than rewriting how intfLogDocEntry gets assigned, and intfLogDocEntry keeps getting filled in as before. I still need to check what the reuse branch reads, so it does not depend on a value set during a failed attempt. A test should make the first attempt fail after the assignment. It should then confirm the retry creates a new entry with status New and does not raise a retry count.